When the admin tool loads a signed or enveloped ES file, the file handle is not always released. If loading takes a path without an explicit close, and no exception is thrown, the file stays open. It should be released on every outcome unless the document stream still needs it.

Today the file stream `fs` is disposed in scattered places. The signed-ES branch disposes it right after wrapping the decoded bytes in a new MemoryStream. The KA envelope branch disposes it after `ParseSigEnvelope`. The catch block disposes it only when `fs != docStream`. Any other successful path, such as one where `fs` is neither consumed nor handed on, probably leaves the handle open. The responsibility is easy to lose as branches get added.

I'm moving the cleanup into a single finally block guarded by `fs != docStream`. That keeps the one valid case where the file stream itself becomes `docStream` and must stay open for later parsing. It also covers the success path, the error path and both unpacking branches. The per-branch Dispose calls then become redundant, and a second Dispose would be harmless anyway, so I remove them. Nulls are handled by `fs?.Dispose()`. A test should load a plain file, a signed ES and a KA envelope, and check that the file can be reopened for writing afterwards in each case except where `fs` is `docStream`. It should also check that a parse failure still releases the file.